On the minimap, ally markers for newly spawned soldiers show up one node-step to the left of where markers reused from the pool appear. A soldier's marker should start in the same place no matter which path created it. Today the first ally in a lane can look different from later ones, which makes the minimap inconsistent and misleading. Every ally marker in every lane should begin at the first node's x position.

Two paths place an ally marker when a soldier spawns. If an inactive marker in lstNodeAlly can be reused, it goes to node1.transform.localPosition.x, with a lane-specific y: -11.4 for "Bot", 1.5 for "Mid", 12 otherwise, and z -5621.4. If no marker is free, a new one is instantiated, parented, scaled to 60 and added to lstNodeAlly. That new marker is placed at node1's x minus distance2Node. So the starting x depends on whether a pooled object happened to be free. The comment above the Bot branch even states that the two paths start at different x. That gap is the bug.

I'll make the new-marker path use node1's x directly in all three lane branches and keep the y and z values as they are. I won't add the offset to the reuse path, because node1 is the natural start and the reused markers already behave the way we want. I'll also rewrite the comment so it says both paths start at node1.x. Other code that uses distance2Node, probably the per-node movement, still needs a look to confirm it assumes a start at node1 and not one step before it. A test should spawn allies in each lane, once with an empty pool and once with a released marker, and check that both get the same localPosition.